ClearDBData fails when it runs on a unit object whose connection has already been closed by an earlier call. The only way around it today is to create a fresh unit. The purge should work on the same instance no matter what ran before, so long-lived units can clear old data without being re-created.

ClearDBData builds the delete command for the raw table from a "yyyy/MM/dd" text cutoff. It hands conn straight to an OleDbCommand without opening it. The comment there, and the one in InitDataBase, assume conn stays open from initialisation. That assumption breaks because other methods close conn. Per the new comment, AddToBank is among them, and it reopens conn when closed. So after an add or an event write on the same unit, the purge runs on a closed connection and the command throws. I'll use the same guard AddToBank uses: open conn only when its state is Closed. I won't try to keep conn open everywhere, because that would mean reworking every method that closes it. The InitDataBase comment also needs updating to match.

The test should drop the freshly created "restarted" unit and call ClearDBData on the same unit that just added events. It should still check three things. First, "thirty" throws FormatException and leaves both rows in place. Second, "30" trims the raw, H and M tables to rows from the cutoff day but does not empty them. Third, "-1" empties AllEvent.